The "动销" feature set (placing orders on the seller's own products with the seller's own buyer accounts) is not provided. Today the buyer-side trade calls in `KuaishouTradePipeline` throw `NotImplementedException`, so any path that reaches adding to cart, clearing the cart, fetching the order page or creating an order fails with an unhandled exception. Each of these calls should instead fail plainly with the message "该功能未提供", in the form its callers already handle. None of them should send a request, so the rest of the application keeps working.

Right now `KuaishouTradePipeline` is a partial class whose methods are all `throw new NotImplementedException()`. That covers the static `BuildMultiItemOrderPageInfoBody`, `AddToCartAsync`, `ClearBuyerCartAsync`, `GetOrderPageInfoAsync` and `CreateBuyerOrderAsync`. It also has a settable `BuyerScope`. `MotionService` names these members, so any caller that gets this far crashes instead of seeing a failure it already knows how to report. The sibling pieces, `KuaishouTradeClient`, `DanHaoService`, `PaymentBrowserWindow` and `MotionService`, are being settled the same way: failures, no network.

I want each call to answer with the failure shape its signature already implies. The two cart calls return a `KuaishouTradeResult` whose `Error` is "该功能未提供", so I need to confirm `Error` is settable there. The two `JObject?` calls return null, which callers probably treat as "no page / no order". `BuildMultiItemOrderPageInfoBody` is the exception. It is static and returns a non-nullable `JObject`, so there is no honest empty answer, and I have it throw `NotSupportedException` with the same message. It should only be reached after a cart step succeeds, and that never happens now, but I still need to check the callers to be sure.

I am also dropping `partial`, marking `MultiCartItem` non-partial, making `BuyerScope` get-only, and trimming the usings. Before doing that I have to check four things: no other partial part of this class exists, nothing assigns `BuyerScope`, the project has implicit usings enabled so `Task`, `CancellationToken` and `IEnumerable` still resolve, and `MultiCartItem` has no other partial part. A test should pin down that `AddToCartAsync` and `ClearBuyerCartAsync` return the "该功能未提供" error, that `GetOrderPageInfoAsync` and `CreateBuyerOrderAsync` return null, and that none of them throws.